When a random-mode clip's stranger-line pool has only one entry, that line never appears. The duplicate check keeps rerolling the same pick, so the chain loops and the player stalls. A one-line pool should show its single line once, and skipping to the next clip should still work.

Relay_In_103 compares the new random pick with the previously played one. When CompareString reports Same, it sends control back to Relay_Random_86 to pick again, and only a different name goes on to be displayed. With a single-entry local_95_System_StringArray every pick equals the last one, so Same is always true. The relays bounce until relayCallCount hits MaxRelayCallCount, which probably logs an infinite-loop warning and shows nothing.

The smallest fix is to reroll only when the array has more than one entry. When it has exactly one, the repeat is allowed through to display. I'll update the summary comment to say so. The display path after the compare is left as it is. Tests should pin down three things: a one-line Random pool shows its line exactly once, no "infinite loop" appears, and a later SkipButton still advances. Scripted-message timings also need to restart correctly on the next clip, which is handled in the other script.